Records fetched back from the record database lose their task association: TaskID always comes back null even though it is stored. Updating a record's size and update date also misbehaves. If the in-memory record had no size or date before, the database keeps NULL, while the object shows the new values. Stored and in-memory state should agree, and fetched records should keep their task.

Right now the reader that builds a TRecord from a row sets name, status, size, update date and procflag. It deliberately skips TaskID and 削除フラグ, so every fetched record has TaskID null. Code that uses fetched records, such as GetDownload対象データ, therefore cannot tell which task a record belongs to. I'll read TaskId with the same DBNull-to-null pattern used for size and Updatedate. 削除フラグ stays unread, and I'll narrow the comment to say that. In Update, the size and updatedate parameters are gated on this.サイズ and this.更新日時. Those are the object's old values, not the arguments. So a record whose size was null gets NULL written, even though the object's properties are then set to aサイズ and a更新日時. That is a plain mix-up of current state and incoming values. The fix is to bind aサイズ and a更新日時 directly.

Edge case: if callers pass null, the parameter value becomes null rather than DBNull.Value. I believe System.Data.SQLite binds a null parameter as NULL, but that is worth a quick check. A test should write a record with TaskID 7 and no size, fetch it, and assert TaskID is 7. It should then call Update with a size and date, refetch, and assert both were stored.